The UI tests share one global main window, which each test class creates only if none exists yet. A window another class left behind may be hidden, disabled or already disposed. When that happens, the buttons on the document forms do not click. The logged-in user and application settings also carry over from one test to the next. Each test should have its own main window, and after the test the previous window and settings should be back.

Today each UI test class checks AppVars._MDIParent. If it is Nothing, and in some classes also if it IsDisposed, the class makes a new MDIParent and sometimes shows it. Otherwise it reuses whatever is there. The document forms open as MDI children of that window, and their buttons respond only while it is shown and enabled. An earlier class may have left it hidden or disabled, for example DialogiTests, which never shows it. So the result depends on test order. Nothing ever closes the window or restores _gsUporabnik and _gsAplik. A shown MDIParent's Load probably sets those two, as the program start does.

I am adding a small disposable helper next to the existing timer helper, after the Dialogi module in the same file. On creation it saves the previous parent, user and application, installs a fresh MDIParent, and can show it and pump events. On dispose it closes the window with its children before restoring anything, because the children's documents belong to the current user. It then puts the old parent back in a Finally, and restores the user and application only if the window was shown. The test classes (Dokumenti, Dialogi, Gostitelji) must switch to it and dispose it. A test should confirm that buttons click no matter which class ran before.